CategoryForm's Proxy property refers to the site's main proxy through the VelreLor.ASPNet.WebForm namespace. The site now has its own main proxy class, so the page should use that one. Every page must share one cached proxy under the same type.

Today the Proxy property reads Cache("MainProxy") and casts it to VelreLor.ASPNet.WebForm.CXMainProxy. If the cache is empty, it builds that type from MapPath(""), stores it, and reads it back from the cache. The site now defines its own CXMainProxy, which implements IMainProxy. That class builds itself from the site path and finds nwind.mdb and the "ui" layout folder by walking up parent directories. OrderDetailForm is being switched to the bare CXMainProxy name as well. If CategoryForm kept the library-qualified type, two page classes would put different types under the same "MainProxy" key. Whichever page ran second would then fail its CType cast.

So I only swap the qualified type for the unqualified CXMainProxy in the declaration, both casts, and the New call. The cache key, the lazy build and the read-back logic stay as they are. I should probably check that no other page still casts the cached object to the old type. A test should load CategoryForm after OrderDetailForm has filled the cache, and confirm the cast succeeds and both pages get the same instance.